The generated controller files in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace are cluttered with using directives that nothing in them references. These include namespaces from BusinessItemLibrary, ReferenceData, DataSheetManager, ProcurementProcedureDocuments and many Fenlalio.CommonLibrary sub-namespaces. The clutter hides each file's real dependencies, produces compiler and IDE noise, and suggests couplings that do not exist. I want the unused imports trimmed while the code keeps building and behaving exactly as before.

In this file the header imports several Fenlalio.CommonLibrary.MvcLib.ViewModels sub-namespaces (Attributes, Menus, Tables with GridColumns, Rows, Details, Sections, Columns and Validations, plus Titles). It also imports ViewElements.Triggers.ToolTips and two model namespaces, AlneDex.BusinessItemLibrary.MVC.App.Models and Vortal.ReferenceData.Mvc.App.Models. I believe the class body uses none of them. It does depend on ViewModels itself, ViewElements.Attributes, Elements, Triggers, Controllers, TreeModel and the Community, BLTemplate and Marketplace model namespaces, so those stay. Sibling generated files in the same namespace carry the same kind of dead imports, so I clean them in the same pass to keep the folder consistent.

Because these files are generated, trimming them by hand only lasts until the next regeneration. The generator template probably needs a look so it stops emitting unconditional usings. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would break the build rather than change behaviour, so a clean compile of the whole project is the real check. Another risk is a type name that becomes resolvable from a different namespace and silently binds elsewhere. That is unlikely here, but I still need to check it where names overlap. No behavioural test is needed beyond a full compile and a quick run of the existing controller tests.